In the search pick list (for example, picking a trainer from a course), typing into the quick-search box does not narrow the list when the grid columns have no declared value type. The record-count label also does not reflect how many rows are shown, either on open or after filtering. Users need the search to filter and the count to stay accurate.

When building SearchFilter, the code loops over the grid's columns. It only adds a LIKE clause when colSearch.ValueType is System.String. For columns that are auto-generated or bound to a DataView, ValueType is probably often null, so no string column qualifies and the quick search matches nothing useful. To fix this, I fall back to the underlying table's column type: I cast the grid's DataSource to a DataView and look up Table.Columns[colSearch.DataPropertyName]?.DataType. The null-conditional handles columns whose DataPropertyName has no match in the table. I keep ValueType first, so an explicitly typed column still decides for itself.

For the count, filterGridView sets RowFilter and then resizes the columns, but nothing refreshes the record-count label. I call updateRowCount after applying the filter and also in SearchForm_Load, so the label is right from the start. A test should type a unique trainer's last name into kryptonTextBoxSearch and assert that one grid row remains and that kryptonLabelRecordCount reads "Record Count: 1".